Our PJSON code cannot represent a quoted string value. There is no immutable for text, so a document containing quoted strings cannot be read into the value tree. When it is written back out, a string is not re-quoted with its escapes. I want string values to read in with the usual JSON escapes (\b, \t, \n, \f, \r, \uXXXX) decoded, and to print back out quoted. Input with a broken string should fail with a clear error rather than producing garbled data.

The immutables beside PjsonBool cover other scalar kinds, but nothing handles text. I'll add a PjsonImmutable subclass that holds the decoded string. Its getString override returns that raw text, and its ToString runs it through PjsonHelper.enquote, so printing and reading stay symmetric. Parsing follows the static-parse convention: take a PjsonTokener, skip whitespace with nextClean, and if the character is not a double quote, call back() and return null. That lets a caller probably try each value kind in turn without consuming input. The caller that dispatches on value kinds still needs a look so it actually tries the new parse.

Inside the loop I read until the closing quote. A '\0' (probably what the tokener gives at end of input), '\n' or '\r' throws PjsonException "Unterminated string". After a backslash, b, t, n, f and r map to their control characters. u reads four characters and converts them as hex, and a conversion failure becomes "Illegal escape \u" plus the hex. A '\0' after a backslash is also unterminated. Any other escaped character, such as a quote, a backslash or a slash, is kept as itself. Tests should cover each named escape, \u0041 giving 'A', \" and \\ inside strings, a non-hex \u sequence, input ending mid-string, a raw newline inside quotes, and a non-quoted value returning null with the tokener position unchanged. They should also check that parse followed by ToString gives quoted output that parses back to the same text.